Two display bugs in the diagrams/oscillogram code need fixing. Circles built from two picked points come out as scattered points instead of a smooth ring. The accumulated time value for a series is also wrong when a channel has a fixed frequency, because it always reads the first harmonic's time. Both should render and report correctly.

In the circle-building loop, Angle runs from 0 up to 360 in AngleStep increments, so it is in degrees. Complex.FromPolarCoordinates takes its phase in radians, though. Passing degrees wraps the phase around many times and scatters the points. The fix is to convert each angle with Angle * Math.PI / 180.0 at the call. I keep the loop in degrees so AngleStep keeps its meaning. The radius and the offset from P1 stay as they are.

The time summation loops over ChanList and adds GarmonicsList.First().Time for each channel. Channels whose Freq is not -1 probably keep their time in the channel's own Time field, and their harmonics list may not hold the right value or may even be empty, in which case First() would throw. I check Freq != -1 and use TimeChan.Time in that case, and fall back to the first harmonic otherwise. A test should check that a two-point circle's points lie at distance Rad from P1, and that a fixed-frequency channel adds its own Time to the sum.